A message box that pops up on the test UI thread while no test is actively watching for dialogs, for example between tests, stays open and blocks that thread, so the remaining tests hang. I want such stray message boxes closed automatically whenever no test is currently handling dialogs. Tests that do handle dialogs must keep seeing and handling them exactly as they do now.

Right now a Dialogs instance runs a timer with a 50 ms interval. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", records their msgbox_text in Messages, and deals with them. It only does this while a test has an instance alive. The UI thread started in TestEnv just drains _uiWork with GetConsumingEnumerable, so any message box raised outside a Dialogs scope stays open and that thread stops processing work. My fix is to create one long-lived Dialogs on the UI thread itself, before the consuming loop. Its timer then lives on the same message loop as the boxes.

That background instance must not compete with a test's own instance, or the test would lose messages it asserts on. So I want a fallback mode. A shared counter _open goes up when a normal instance is constructed and down when it is disposed. The fallback instance touches neither and skips its tick while _open > 0. The counter is not synchronized, which is probably fine if all instances live on the UI thread, but I should check that. A test should show that a stray box gets closed between tests, and that a box raised inside a normal Dialogs scope is still recorded there.